The mapped-serial Bluetooth backend still tests for `TransportType.BluetoothLe`. The rest of the SDK now uses `BleGatt` for BLE. The backend has to treat BLE requests under the current name, so that BLE discovery and connection attempts report the BLE-unavailable message rather than the SPP message.

In `MappedSerialBluetoothBackend`, both the discovery method and the connect-style method branch on `transport == TransportType.BluetoothLe`. Discovery picks `BleUnavailable` when it matches and `SppDiscoveryUnavailable` when it does not. The other method throws `BleUnavailable` for a match and otherwise carries on toward the serial path. Elsewhere, `ScannerSdk`, `BluetoothTransportRuntime` and the new BLE profile lookup all use `TransportType.BleGatt`, and the runtime drops `TransportType.Bluetooth` in favour of `BleGatt`. So the transport enum has probably been renamed. If so, the old member either no longer compiles or no longer matches what callers pass in, and a BLE request would wrongly get the SPP message or go down the serial path. Comparing against `BleGatt` in both places is the direct fix. I keep the cancellation check first, as the comment there requires.

I still need to grep for leftover `BluetoothLe` or `Bluetooth` references in other backends and tests. Tests should pin three things. A `BleGatt` request to both methods throws `PlatformNotSupportedException` with `BleUnavailable`. `SppClassic` discovery throws with `SppDiscoveryUnavailable`. A token that is already cancelled produces a cancellation before either platform exception.